The trap tests for Job 68 need a level built the way the scene holds it. Two things block this today. The blade trap helper can only be used from the switch tests. And the level the tests build leaves the players without a hit effect, so a trap that hurts a player probably cannot play that effect cleanly. The trap tests also need a way to rebuild that same level when the kill zone reloads it. All trap and switch tests should share one setup, so a level built in any test matches the real scene.

Today `Level()` in the `LevelTest` base touches `Data`, calls `Scene.BuildLevel()` with no arguments and steps the engine once. The players it produces get no `damageParticle` on their `PlayerBehaviour`. Until now no test hurt a player, so nothing noticed. The new trap tests do hurt the player, through the trap trigger and the wrong-tile burst, and the player code probably reads that particle prefab when it takes a hit. That needs a check, but a blank prefab is cheap, so I'll give every level's players a blank "Blood" prefab through the `players:` callback of `Scene.BuildLevel`.

I'm pulling the build step into its own `Build()` instead of adding the callback inline. The kill-zone test registers a scene loader, `Engine.Scenes["Test"]`, that has to rebuild the level the same way but without `Level()`'s extra `Engine.Step()`, because the engine drives that reload itself. If each test passed its own player setup, the reloaded level could drift from the first one. With one `Build()`, `Level()` and the reload share it. I'll update the doc comment on `Level()` to mention the blank hit effect.

`Blade()` currently sits in `SwitchTests` as a protected static, so `TrapTests` can't reach it. Moving it into `LevelTest` unchanged makes it available to both. It keeps the "cuchilla-corta" and "cuchilla-larga" clips and one inactive spike. The switch tests that use it should behave exactly as before. The new tests pin down the rest: the blade swings while started and hides its spike when stopped, the trigger lowers health, and the level reload happens without any `Engine.Errors`.